In a battle against the computer, the palace's make grid should list the generals the player holds in his general table, with 1030 shown first and labelled with his price of "0", and it should still let him make 1021. Today the CPU battle test only checks that 1021 can be made. It does not cover what the grid offers, its order, the price shown, or whether building the grid throws, so a wrong or broken grid would go unnoticed.

The CPU battle test currently points the camera down, calls PvpCommandTests.Ranked.MakeCell for 1021 on the player's palace, presses that cell, and then checks the battle player. Building the grid is never checked for faults. The test also never looks at which cells are offered or in what order. Meanwhile the free-room helper in BattleJobsTests now gives the player two held generals, General (1021) and 1030, rather than one. So the make grid has more than one entry to show, and its ordering and price labels become worth pinning down.

I'll wrap the MakeCell call in LobbyMenuMoreTests.Faults and assert the result is empty, so any exception raised while the grid is populated fails the test. Then I'll take the first active child under the cell's parent. Checking only active children matters because inactive template or leftover cells would otherwise match. I'll assert its UIButtonEx data is 1030 and its Label_price text is "0". The press on the 1021 cell and the later march and drag checks stay the same, so making the general is still covered. The comment above the block needs rewording to describe what the grid offers. If 1030 does not come first, or its price is not "0", the grid code probably needs a look rather than the test.